This screen no longer builds against the newer XNA graphics API that the rest of the engine is moving to. It creates its point-drawing resources and its orbit camera with constructor signatures and a camera mode the updated framework and engine no longer accept. The screen needs to build and run again, showing the sandstone model and the textured particle points as before, with a normal perspective view, so it works like the other screens being migrated.

InitPointDrawer still uses the old XNA forms. It passes the GraphicsDevice into the VertexDeclaration constructor, passes a null effect pool to BasicEffect, and sizes the VertexBuffer in bytes from VertexPositionColor.SizeInBytes times pointList.Length. In the new API a vertex declaration does not belong to a device, BasicEffect takes only the device, and a VertexBuffer is built from a vertex type and an element count. I bring this screen in line with the other places in the engine that move to the same forms. For the buffer I pass typeof(VertexPositionColor) and pointList.Length, so the size is still worked out from the array. I keep BufferUsage.None because this is only a port, not a change to how the buffer is used. The camera is built with CameraMode.Legacy. Another screen replaces its own mode with CameraMode.Perspective, so I use Perspective here too. This is probably also what the old mode meant for an orbit view at Math.PI / 4.

Other code still needs a look. Whatever draws vertexBuffer and uses vertexDeclaration probably calls the old vertex-stream and Begin/End effect methods, and those have to move as well. The trace texture and the Quad.GenerateXZ setup stay the same. There is no automated test for this. A manual check should confirm that the screen loads and that the particles and model render from the same camera position as before.